When a presenter loads data on a pool thread and tells its view to refresh before the view's window exists, the refresh runs on that pool thread and touches controls off their own thread. Refreshes from other threads should never run there, and an early refresh should not break the view.

Today Marshal decides by view.InvokeRequired. That property answers false while the control has no handle yet, so a refresh coming from a pool thread too early falls through. The caller then fills boxes and lists on the wrong thread. Asking the control cannot tell me the thread reliably, so each view should capture Thread.CurrentThread when it is constructed and pass it in. If the current thread is the view's thread, the caller goes ahead unless the view is disposed. From any other thread, the call is posted with BeginInvoke only when the handle exists and the view is not disposed; otherwise it is dropped. Either way the caller returns at once.

Dropping an early call is fine only if the view fills itself when shown. The new ScreenRecordingView does this by calling UpdateFields from OnLoad. TextBlockView, InvitationEditorView, WhatsAppConfigurationView and AgendaEditorView each need the viewThread field and the extra argument, and whether they refresh on load still needs a look. A test should pin down three things. From another thread before the handle exists, Marshal returns true and the call never runs. From another thread after the handle exists, the call is posted. On the view's own thread, the result is just IsDisposed.